Occurrences that are generated lazily ahead of the player currently publish their actors the moment they are admitted, even while the run is still on an earlier segment. The ridge climbers from a plug-in hazard should not go live until the ridge is actually entered. The content test also needs to reflect this: the ridge is prepared in the background while the run is on the Beach, and its climbers are admitted on entry.

Right now the admission step for a slot's occurrence calls ClimbingFixtures.Admit, PropInteractions.Admit and then PublishActors without any condition. An occurrence that is generated ahead of the current map index therefore publishes its actors early. It then goes inactive again, so its actors are published from an inactive hierarchy. I want to publish only when the occurrence's first slot index is at or before Map.Index. For occurrences further ahead, I rely on their OnEnable to resume the actors once they are entered. That avoids a separate deferred-publish queue. The fixtures and prop interactions are still admitted at generation time.

The RunContentTests ridge test has to tolerate background preparation. After the run starts, I let the background generation finish by sleeping and running frames, then light the campfire. I wait until every RidgeTestPlugin climber is Admitted before checking the biome. The parent assertion must also widen. The hazard's climber stays under the "crawler" JalletixHazardAuthoring rather than the output. It still needs to be active and have a nonzero PhotonView ViewID. The fixed sleep is fragile, so a condition-based wait may be better later.